In the administrator app, two time-series edits can leave the model half-changed. In the time-series address editor, a copy of an existing custom address still accepts a blank custom id. It should refuse it, as the new-address path already does, and the series keeps its old address. CSV import of time series applies rows one at a time. A file with one bad row, such as an unknown sampling mode, leaves the earlier rows imported. The import should be all-or-nothing: a bad file changes nothing, and the user sees a message box that names the offending value.

The existing address test already checks that a fresh custom key such as "TimeSeries.TimeSeries1" ends up as the series' StoreAddress.DisplayText. When the editor is reopened on an existing custom address, though, the view model probably works on a copy whose CustomKey setter does not validate. So a blank id could go through and overwrite the stored address. I want that copy to reject an empty CustomKey by throwing from the setter, the same way the original does. Confirming the dialog with Ok must then leave the address as "TimeSeries.TimeSeries1". The test reopens EditAddressCommand, asserts that setting CustomKey to "" throws, returns Ok, and checks that the display text is unchanged.

For CSV import, ImportCsvCommand seems to parse and add each row as it goes, so a failure on a later row leaves the earlier ones in the TimeSeriesManager. I'd rather parse every row up front and add only if all of them succeed, reporting the first error through MonInteractions.ShowMessageBox. A rollback after adding is the alternative, but it risks side effects from the adds, such as events or undo entries, which are harder to reverse. The test writes a file with the header, a valid row renamed "Half", and a row whose sixth column is "NotAMode". It then expects the message to contain "NotAMode" and no series called "Half". The "Imported" assertion moves inside the block so it runs before the file is overwritten.

The import path and the address editor itself still need a look to see where the row loop and the copy constructor live. The command may now be briefly unable to execute after a previous run, since ReactiveCommand CanExecute updates asynchronously. So the Run helper polls CanExecute, up to 100 times with a 20 ms delay each, before asserting it. That avoids flaky failures without hiding a command that really is disabled.